In the arena, each player's arena score is only known on the machine that owns that player. Other clients never receive it, so the arena stat list on those clients shows stale or zero scores for remote players. Arena score should be sent along with the rest of the player's synced state, so every client ranks and displays the same scores.

The test currently sets ArenaScore directly on Bob's instantiated NetworkPlayer. That hides the problem: in a real game nothing sets a remote player's ArenaScore, because the player's photon serialization probably leaves it out. The fix is to write ArenaScore into NetworkPlayer's OnPhotonSerializeView stream next to the fields it already sends, and read it back on the receiving side. It should not go into a custom player property. The stream already carries per-player state every tick, and a score that changes often belongs there too. Because it is appended at the end, the existing field order stays as it is. Any other readers of that stream, such as bots or replay code, still need a look so they accept the extra value.

To pin this down, the test injects Bob's stream through PhotonServer.Serialize with 15f as the new last value and 4f in the level slot. After a short Host.Run, it checks two things: that other.level picked up 4, which shows the stream was actually read, and that my own serialized stream holds my ArenaScore of 5 at index 8. The existing assertions on the stat list then use the received 15.